The test browser's postback drops the contents of text areas on the last page, so forms with multi-line fields can't be submitted faithfully. The join-application tests need this, for example a message field left at its rendered value. The postback should carry each text area's current content the way a real browser does.

Right now `Post` builds the form from the last page's `Html`. It collects hidden inputs, filled fields, checked boxes and, for each select, the selected option or else the first one. Then it applies the caller's fields, keyed by control ID through `FullName` unless the name starts with "__", and finally the button. A `<textarea>` has no value attribute, so nothing picks it up. A real browser would send its text, so server code that reads it gets nothing. The join-info pages probably use one for the message.

I'll add a pass over `<textarea ...name="...">...</textarea>`, matching with Singleline so multi-line content works. The text is HTML-decoded because the server encodes it. I also trim leading CR/LF, since browsers drop the first newline after the opening tag and ASP.NET emits one. This pass runs before the explicit fields, so a caller's value still wins. The pattern assumes `name` appears somewhere in the opening tag, and lazy `.*?` stops at the first closing tag. A test should post a page with a prefilled text area untouched and see its text arrive, and also override it by control ID. The doc comment needs to mention text areas.